The Round scene has no editor content. Both the filler for GameController's round prefabs and the Round scene builder are empty stubs. As a result there are no levels, no chip, bonus, wall or effect prefabs, and no in-round HUD. The round logic cannot be played, and the map and menu have no rounds, round sun or booster lock to show.

What's wanted is the Round scene's part of the editor:
- a couple of playable levels, including one with holes, walls, stones, ice and a bonus tile;
- every round-related prefab GameController hands out;
- the HUD objects the round scripts look up by name.

Plain placeholder art is acceptable.

Right now `RoundScene.Fill(GameController)` and `RoundScene.Build()` do nothing. The header calls them a placeholder until the round lands. `Round` now has real data to read: `columns`, `rows`, a string `layout` and `CellObject` entries. It also has a `Start` that builds the field and asks `hudTarget`, `hudMoves` and `hudBosters` to set themselves up. So the round code expects a populated `GameController` and a HUD in the scene. The map builder sizes its path from `gc.rounds.Length`, and the menu reads `rounds`, `roundsun` and `booster_lock`. With the stubs empty, all of that sees nulls or zero rounds.

I'll fill `GameController` field by field, the way the editor's inspector would, using the shared builders (`Build` aliased as `B`: `Prefab`, `Obj`, `Add`, `Sprite`, `Text`, `Clip`, `Clips`). Each recurring prefab shape gets a small local helper:
- `Chip<T>`: a sprite root, `ChipBehaviour` with the type, the chip component with `subtypeChip` and `isMovableChip`, a trigger `BoxCollider`, a `Rigidbody`, hint/delete clips, a "sprite" child carrying the `Animator` states under "StateChip", and a "textPivot"/"text" pair.
- The other helpers are `Task`, `Tile`, `Wall`, `Splash`, `FadeText`, `Sprite` and `Level`.

Art is a sprite named after its colour or object, which keeps this honest without real assets. I considered one generic prefab maker with flags. Typed helpers read better, and they let `Chip<T>` set `ChipVDin.splash` or `ChipSandwich.particleSandwich` through a typed callback.

Ordering matters in a few places:
- `wallH_crack` and `wallV_crack` are built before the full walls, so each full wall's `chipnext` points at its cracked form.
- The splash and particle prefabs exist before the chips and bonus tiles that reference them. The bomb chips reuse `gc.splashbomb`.
- The per-colour loops copy the index into a local (`n`) before the lambdas capture it. Otherwise every line or booster would get the final index.

The vdin/hdin loop creates a fresh splash prefab per colour under the same name. That is probably harmless, but I should check that nothing looks prefabs up by name.

The levels are two `Round` prefabs tagged "round", with stars at 600/1200/2000.
- Level 1 is a plain 7×8 board with four colours and two collect goals.
- Level 2 is 8×8 with five colours. Its layout has a two-cell gap in the fourth row, two walls between cells 35/43 and 36/44, stones on layer 1 at cells 49 and 54, ice on layer 2 at 58 and 61, and a cross bonus on layer 0 at cell 9.

Cell numbers are row-major from the top, going by the `layout` comment. I need to confirm that `Round`'s field code treats walls, layers and gaps the way these indices assume. In particular, nothing should be placed into a gap cell.

`Build()` adds only the Round scene's own HUD: `Hud_moves`, `Hud_target`, `Hud_boosters` and `HudRoundEnergyAndCoins`. The children are named as the scripts search for them: portrait/landscape variants, task pivots for one to four tasks, booster pivots 1–6 plus pause and tap-to-set, and the coins panel with its show/hide clips. The camera and common objects come from the lead's scene code. `HudMoves` keeps `sparklesOnMoves` and `sparklesOnBooster` as private serialized fields, so I set them by reflection, as the inspector does. A typo in the field name would throw on a null `FieldInfo`, which at least fails loudly.

A test should pin down:
- After `Fill`, every round-related `GameController` field the round, menu and map read is non-null. That covers `rounds` with two entries, `lines`, `vdin`, `hdin` and `bomb` with six entries each, `bonusLayer` with three, and `targetbooster4` with four.
- Each round carries the "round" tag, and its `layout`, where present, matches `rows` and `columns`.
- Each full wall's `chipnext` is its cracked wall.
- Task and line subtypes run 1 to 6.
- After `Build`, the HUD scripts find their named children and the HudMoves sparkles are set.
- Loading round 2 produces a field with the gap and the placed stones and ice.